The truck menu code is hard to read because of cryptic local names. In the truck and trailer list builder, the player level, the row offset and the column counter are called `hl`, `aa` and `bb`. Loop variables are called `ss`. In `SetNavTruck`, the parameter `Truck` has the same name as the `Truck` type. Even the comments have to explain what `aa` and `bb` mean.

I'd like these names to describe what they hold, so the layout logic can be followed and safely edited later. The list layout, the ownership and level display, and the menu preview must look and behave exactly as they do now.

The list-building method in TruckList lays out trucks two per row and trailers one per row. It reads `Prefs.Level` into `hl` and uses `aa` as the y offset and `bb` as the column counter. The rebuild is skipped when `isListSet` is true and `lastLevel` equals `hl`. Trucks are placed at x 50 when `bb` is odd and at x 520 otherwise, at height `aa`. `aa` starts at -200 and steps by -210 each time `bb` wraps from 3 back to 1. Trailers reuse `aa`, starting at -140 and stepping by -150. `hl` is also the threshold for showing the "Lvl" badge on locked items. Nothing here is broken. The problem is that a reader has to decode three two-letter names, and the comments spend their words explaining them instead of the layout.

I'll rename `hl` to `level`, `aa` to `rowY` and `bb` to `column`. I'll also reword the comments that referenced the old names, so they describe the layout in terms of the new names. The worked example of three trucks landing at (50,-200), (520,-200) and (50,-410) stays, because it still matches the arithmetic. I'm keeping every numeric constant and every comparison exactly as it is, including `column % 2 != 0` and `column == 3`. I considered tidying the arithmetic while I'm here, for example writing `rowY -= 210`. I'm not doing that, so the change stays a pure rename that is trivial to review.

One oddity is that the trailer loop still increments the column counter even though trailers never read it. It has no effect on trailer placement. I'm leaving it alone in this pass, so that nothing but names changes, and I'll note it for a separate cleanup.

In the controller-swap code, the two `foreach (Transform ss ...)` loops iterate over trailer wheel colliders and over traffic cars. I'll call those variables `wheel` and `car`.

`SetNavTruck(string Truck)` is the more important fix. Inside that method, the parameter named `Truck` shadows the `Truck` class that the list code iterates over, which invites confusion. It would also make any future use of the type inside the method read oddly. I'll rename the parameter to `truckName` and the loaded prefab from `TruckObj` to `truckPrefab`. The capitalized `Chassis` local is outside this rename, so I'm not touching it.

Renaming a parameter only matters to callers that pass it as a named argument. I still need to search callers of `SetNavTruck` for `Truck:`. The method name is unchanged, so button or event bindings that refer to it by name are unaffected. The same naming sweep also covers CompanyStats (`tb`, `tbb`, `trks`, `trlrs`) and TruckDetail (`uni`, `ss`, `bps`, `bp`), so the menu code reads consistently.

Because behaviour must not change, the check is a visual and state comparison rather than new logic. Opening the truck list should place the first three trucks at (50,-200), (520,-200) and (50,-410), and trailers at x 25 starting at y -140 with 150 between rows. Reopening at the same level must still skip the rebuild, while a level change must rebuild it. Locked items must still show "Lvl N" exactly when the item's level exceeds the player's. After selecting a truck, the menu tractor preview should still be a single clone named after the truck, holding the chassis and wheel models. Swapping trucks must still reattach the trailer wheels and refresh traffic cars. A compile check across the project will confirm that nothing else referenced the old local names.